A bordered control in EvdeVel.Forms paints its borders badly. The right and bottom borders often don't show at all. The left and top borders draw as expected. On top of that, the control builds new pens and brushes on every repaint and never frees them. A form that repaints often therefore keeps leaking GDI handles. Each border, including right and bottom, should show along its edge at its set width and colour. Painting should also stop piling up graphics resources over time.

Right now OnPaint builds four pens, l, r, t and b, on every paint. Each one wraps a SolidBrush made from m_borderColor, at that side's width. A side is drawn only if its width isn't 0. The right border is drawn at x = ClipRectangle.Right and the bottom at y = ClipRectangle.Bottom. Neither the pens nor the brushes are ever disposed.

Right and Bottom of a rectangle are exclusive: they point one pixel past the last column and row. So a line drawn there is mostly or wholly clipped away, which is why those two sides go missing. The fix is to draw them at Right - 1 and Bottom - 1, the last pixel inside. The left and top lines stay where they are. Brushes are a second, separate leak. The Pen constructor takes a Color directly, so the extra SolidBrush has no purpose and I drop it rather than keep it and dispose it. I still create the pens on each paint so width changes show on the next repaint, and I dispose all four at the end. Caching them would mean rebuilding them whenever a width or the colour changes, which is more state for little gain. A using block would also work, but plain Dispose calls at the end keep the shape of the method. I update the comment to say the pens are disposed.

Edge cases are unchanged: a 0 width still skips its side, and negative widths are still not filtered. A paint test is awkward. A snapshot check should confirm that a pixel in the last column and last row carries the border colour when those widths are set.